The design-by-contract interceptor reads the pre- and post-condition attributes from the intercepted method. It does this by casting the invocation's message to a remoting message interface, which keeps an otherwise unneeded remoting import in the file. It also imports its own namespace for no reason. Please drop these redundant casts and imports so the interceptor reads the method metadata straight from the invocation. Contract checking should behave exactly as it does today.

Today the interceptor gets the invariant from the target's type. It gets the pre-condition and post-condition attributes by casting `invocation.Message` to `IMethodMessage` and reading `MethodBase`. That cast is the only reason the file imports `System.Runtime.Remoting.Messaging`. The file also has `using Galviro.DbC.Constraint` while it already sits inside that namespace, so that import does nothing. If the type of `invocation.Message` already exposes `MethodBase`, the cast is pure noise and just ties the file to the remoting namespace. I need to confirm that the message type on the invocation really has a `MethodBase` property. The compiler will tell me if it does not, and in that case the cast must stay. A similar redundant cast appears in the global scope class, where `((ScriptObject)e).engine` can become `e.engine`. That depends in the same way on `engine` being reachable from `GlobalScope`, which I should check as well.

I am not changing the casts to `as` checks or adding null handling. The point is to remove conversions that add nothing, and the attribute lookups stay the same: `Attribute.GetCustomAttribute` with `inherit` set to true. A test should intercept a method that carries pre- and post-condition attributes and confirm that both are still found and enforced. It should also cover a method with neither attribute, to confirm the lookups still return null and the call goes through.